The maintenance form still reads each control's LinkDBSel parameter through an older accessor, `Parámetro`, on the checklist, Gantt and scheduler controls. Other forms and the grid now read control parameters through one shared indexed accessor. This form needs to do the same, so that parameter lookups work the same way on every control. After a linked call returns, these three controls should still reload their item list or table from the stored procedure named in LinkDBSel.

On return from a linked call, the maintenance form rebuilds data for three controls. For an `m6CheckList`, it runs `DeSPaTable` on the checklist's LinkDBSel parameter to rebuild `.Elementos`, and only then sets `.Value`, so the value can be matched against the current items. An `m6Gantt` reloads `.Table` only when `Mdi.M6LNK` is set. An `m6Schedulle` reloads `.Table` every time. All three read the procedure name through `.Parámetro(eParámetros.LinkDBSel)`. Elsewhere, the `.Item(...)` and `LeerParámetro(...)` calls on text, picture, doc and button controls are moving to `AParams(...)`, so `Parámetro` is the odd one out here. If it is being retired, this form probably stops compiling.

The fix is to read the same enum index through `AParams`. The spelling `AParams` or `aParams` makes no difference in VB. I leave the surrounding flow alone: the `M6LNK` reset, the `m6LoginResult` check leading to `LogOutToken`, and the order of loading items before setting `.Value`. I should check that `AParams` on these three control types returns the same string `Parámetro` did for LinkDBSel. Any other `.Parámetro` or `.Item` calls in this class still need a look. Note that `.Item(.LinkDB)` on a grid-bound control meant a cell lookup, not a parameter lookup, which is why cFrmTabla moves those calls to `m6Grid`. A test should return from a link with a checklist, a Gantt and a scheduler on the form, and confirm that each reloads from its LinkDBSel procedure and that the checklist value is still selected.